The invert command handler uses throwaway names for its temporaries: `temp1` for the inverted images and `temp2` for the inverted region. Anyone reading the method, or tracing an ownership bug through the using blocks, has to work out what each variable holds. I'd like these locals to say what they contain, so the image branch and the region branch read on their own. Behaviour must not change at all: the same images and regions are computed, assigned and disposed in the same order, and the same early returns happen.

The handler has two branches. When `command.Image` is set, it inverts `ReducedProcessedImage` and `UnreducedProcessedImage` with `HOperatorSetHelpers.InvertImage`. Each result sits in a using block named `temp1` and is assigned back to processdata before disposal. The comment there notes this depends on the property setter keeping its own copy. Otherwise, if `InputRegion` is not empty, it computes `Difference(UnreducedProcessedImage, InputRegion)` into `temp2`. That region is either intersected with the last remembered region or assigned directly, with several early-return paths. The names `temp1` and `temp2` say nothing, and the numbering hints at a link between the two branches that does not exist.

I'll call the inverted images `invertedImage` and the difference result `invertedRegion`, and touch nothing else. Every use of `temp2` has to follow: the `Intersection(lastRGns, …)` argument and each `InputRegion` assignment on the remembered-region and fallback paths. Missing one would leave a compile error, not a silent change, so the compiler checks the rename. Reusing `invertedImage` in two sibling using blocks is legal C#, since each scope ends before the next begins. I'm keeping the using/assign structure, the `IsRegionEmptyCheck` guards and the `LastOrDefault()?.Region` lookup exactly as they are. Reworking disposal or the copy-on-set dependency would be a separate, riskier change.

Since behaviour should be unchanged, existing tests for this service should pass as they are. If coverage is thin, I'd want tests that pin down three outcomes: image inversion updates both processed images; region inversion with no remembered regions gives the image domain minus the input region; and, with a non-empty last remembered region, the result is clipped to it. An empty input region should leave `InputRegion` untouched.